The shared helper code has moved out of the Secure Citation Export project into the general Vellalor utilities namespace. At the same time, the BCA and SCE process status values have been renamed. This service still refers to the old namespace and the old status names, so it no longer builds. Citation submission and sync must keep choosing exactly the same citations as before, now written against the new names. The comments that explain each filter should use the new names too, so that readers are not left to translate between the old and new terms.

SubmitCitations takes the active citations from _sceCustomerDatabase.GetActiveCitations(). It keeps only those with a non-default ProcessStatus whose BCA status is New or Resolved, or whose SCE status is InProgress or Success; any one of the four is enough. The sync path uses the reverse filter. It reads at most MaxSyncIncidentCount citations, then keeps any with no status at all, plus any that are not both BCA Resolved and SCE Success. Both filters refer to enum members that no longer exist. The file also imports the utilities namespace that has moved, and the other data-layer files are being switched to Vellalor.Utilities as well.

The fix is a one-to-one mapping of names. BcaStatusType.New becomes Pending and Resolved becomes AcceptedByMncis. StatusType.InProgress becomes Pending and Success becomes Accepted. The structure of each condition stays exactly as it is, so what the filters select does not change. I could keep the old names as obsolete aliases on the enums instead. That would leave two names for each value and would make these filters harder to read, so I'd rather update the callers. The comments above both filters spell out the status names, so they need the same renaming.

One point still needs a look: how ProcessStatus stores these enums. If they are saved as integers, renaming the members changes nothing on disk. If they are saved or parsed as strings, existing rows would need a migration. The BCA and SCE enums now both have a member called Pending, so I'll check each comparison against the right enum. A test should pin down the submit set: it includes each of the four statuses on its own and excludes a default ProcessStatus. It should also pin down the sync set: it includes a default status and any citation not both AcceptedByMncis and Accepted, and excludes one that is both.